The demo data gives its Training pay type the code "5". That is a digit among the letter codes "R" (Regular) and "O" (Overtime), and it looks out of place. Training should have a letter code, "S", so the demo reads consistently. The demo pre-time cards that use Training must still match it.

Right now the demo pay type list defines Training with PayTypeCode "5" next to "R" and "O". The seeded pre-time cards in DemoPayPeriod, the refrigerant safety training and the shop meeting, point to it with PayType = "5". The codes are plain strings with nothing tying them together. If I rename the code in DemoPayType, these cards still say "5" and no longer match any pay type. Any screen or lookup that resolves a card's PayType to a description would then probably show nothing, or fail, for those two demo rows.

So I change Training to "S" in the pay type list, and I change both PreTimeCard entries to "S" as well. I leave everything else on the cards alone: the dates, hours, memos and the date-range filter on WorkDate. I could add a shared constant, but for demo seed data two string literals are simple enough. I should still search the project for other demo data or tests that use "5" as a pay type. A useful test checks that every demo pre-time card's PayType resolves to a DemoPayType entry.